Attached text boxes, such as those belonging to a check box or radio group, do not render correctly. The text box component is opened but never closed, so the render tree is unbalanced. Validation can also fail because children are not tracked. Attached text boxes should render, take values and validate like any other control in the custom form.

In BuildTextBox I open the CmpTextBox component and then call the two CustomControlRenderHelper methods, which add the text box's attributes. Nothing closes the component afterwards, so the render frames are left unbalanced and anything rendered after it ends up nested wrongly. The comment claims the order of "these three lines" matters, but the real rule is that the attributes must sit between the open and the close. So I add builder.CloseComponent() after the helpers and rewrite the comment to say that. In the rebuild path, I only assign _fragmentTextBox when HasTextBox holds. AddChild pushes into Children, and that list may still be null at that point. I will create it there first, the same way the layout panel does before it renders.

This matters because form validation now gathers data-holding controls from the children tree. An attached text box that is missing there would be skipped. Tests should render a check box and a radio group that each have an attached text box. They should check that the inner input exists and updates its value, and that validating the form reports a required error from it.